In the project's cross-section table, deleting points does not stick: the rows vanish from the list, but the cross-section file still holds them, so they come back on reload. A file started with "New" also fails. Points that the cross-section survey appends to it cannot be read back, because loading rejects the file's header. Deleted points should stay deleted in the file, and a new file should load with its recorded points, since field crews depend on that data.

The remove handler takes each selected item out of listCS and out of Document.ProjectData.ListCrossSection, then trims the rows in lvCS. It never writes the collection back, so the file keeps the deleted points. The fix is to call SaveFile on ListCrossSection once, after the loop and before the rows are removed. Saving on every item would write the file once per selected row for no gain, and since the collection is the source of truth, one save at the end is enough.

The new-file problem is in LoadFile's header check. The version regex only accepts the digit run after fileIDString + "-", which is the form SaveFile writes. A file made by CreateFile carries ",File Version:" before the number instead, so the match fails and the file is rejected. I will widen the lookbehind to accept either separator. I could make CreateFile write the SaveFile form instead, but files made that way may already exist, so accepting both forms on read is the better choice. A header with neither pattern still fails as before.

The test should cover the whole round trip through the UI. It saves a three-point file, opens it through btnFileLoad_Click, renames one point through the update dialog, deletes another, and reloads the file from the point library folder. Opened files probably end up there; I still need to confirm that. The reloaded file should hold exactly "C" and "L9". Next it creates a new file, appends a point through ListCrossSection.AppendFile, and checks that LoadFile returns true with that single point. Both files are deleted in a finally block.